Two methods in this class read the current animation's "layer" config property into a local variable named `ccc`. The name says nothing about what the value is, so the layer-selection logic is hard to read. Give it a meaningful name with no change in behaviour.

Right now two methods follow the same pattern. If `_currentAnimation` is non-null, each fetches `Config.Properties.GetProperty<string>("layer", null)` into `ccc` and compares it against "upperBody" and "fullBody". One method maps these to 1 and 0. The other maps them to "SpecialB" and "SpecialA". A reader has to work back from the property key to see that `ccc` holds the animation layer. I'll rename the local to `layer` in both methods, because that matches the key it is read from.

I could pull the shared lookup into a helper, since both methods repeat it. I'm keeping this to a pure rename for now so the edit stays trivially reviewable and cannot change behaviour. The null check and the comparisons stay the same, and so does what each method does after the inner block. Nothing outside these method bodies refers to the local. Behaviour for both layer values and for a null layer should stay unchanged.